The column type interface in DbObjects exposes only a few kind checks, such as whether a type is a large object. Data generation needs to know whether a column type is a built-in server type, an integer, a float, a date-time, a date-time with zone, an interval or a boolean. Without that it cannot choose sensible defaults per column, so these checks are needed at the interface level.

Today the interface offers IsBlob (BLOB, CLOB, NCLOB, BFILE) and a few similar checks. Code that holds only the interface cannot tell an integer from a float, or a plain timestamp from one with a zone. The data generation helper asks these questions, among others: IsInteger, IsFloat, IsDateTime, IsDateTimeOffset, IsTimeSpan, IsLogical and IsKnownType. Python script defaults, for example, choose numbers or dates by kind. So I am adding these as read-only members on the interface, next to IsBlob, rather than having callers compare type names themselves.

Every implementer now has to supply them. OracleColumnType gets name-based versions. IsInteger is true for INTEGER and for NUMBER with Scale == 0, so a NUMBER with no scale is not an integer. TIMESTAMP WITH LOCAL TIME ZONE counts as a DateTime, not an offset. IsKnownType has no Oracle body yet, and I still need to decide it and check any other implementers. Tests should pin down the NUMBER scale cases and the split between the two timestamp kinds.